The game's "still in progress" check is spelled a different way in almost every file. Examples are GameState.Outcome.IN_PROGRESS, GameOutcome.IN_PROGRESS, GO_IN_PROGRESS, NONE_YET, GO_NA and GameState.GameOutcome.GS_NONE. The top menu needs to refer to the same single outcome type and "game continues" value as the rest of the code. That lets it compile against it and agree on when a game is over. The outcome is saved as a number, where 0 means the game goes on.

In this controller, four handlers return early unless gs.getOutcome() equals GameState.Outcome.IN_PROGRESS. They also return early when gs.isInReplay() is true, and one of them also returns when gs.isPublicReplay() is true. Other classes compare the same getOutcome() result against differently named members on what look like separate types. That is fragile: either it fails to compile, or the files disagree about which value means "not over". A single top-level GameOutcome enum with GO_None = 0 is being introduced. The value 0 matters because outcomes stored in saves and server turn data are cast from ints, so "in progress" has to stay numerically 0.

I replace each IN_PROGRESS comparison with GameOutcome.GO_None and keep the != sense and the early returns unchanged. The replay guards stay as they are. I do not add an isGameOver() helper on GameState for now, because every other caller compares directly and consistency matters most. Any remaining references to the old nested enum elsewhere still need a sweep. A test should pin down two things. The menu actions are ignored when a game has a win outcome. They proceed when the outcome is GO_None and the game is not a replay.